This escort window does not keep its car state current. It listens for the escort-start and escort-ownership notices under one family of message ids. The other escort windows listen for the same events under a shared set of ids. The window should refresh whenever an escort starts or its state changes, the same way the other escort screens do, and it should stop reacting once it is closed.

Right now `Open` registers `UpdateDoingEscortState` with the `MessageDispatcher` under `E_Msg.StartEscortMsg` and `E_Msg.EscortBelongNoticeMsg`, and `Close` unregisters the same pair. The other escort windows are moving their start and update listeners to `E_DISPATCHMSG.Function_Union_Escort_Start` and `E_DISPATCHMSG.Function_Union_Escort_UpdateState`. So the sender probably posts escort events under those ids, and this window's callback probably never fires. The fix is to register the same handler on those two ids, so every escort screen refreshes from the same notifications.

I am replacing the old ids rather than listening on both. Keeping both would mean a double refresh if anything still posts the old ids. It would also hide whether the old ids are still used at all; that needs a check before anyone removes them from `E_Msg`. The comment in `Close` already warns that its unregistrations have to match `Open` exactly. If only `Open` changes, the dispatcher keeps a live callback on a closed window. So both methods get the same two ids. A test should open the window and post each of the two escort ids, then check that `UpdateDoingEscortState` runs. It should then close the window, post both ids again, and confirm the handler no longer runs.